The Scania factory services cannot use the Ixrano factory's modules or its DTO models, requests and results. Ixrano types have to be written with full namespaces or not at all. These services need to reach Ixrano types directly so Ixrano work can share the Scania service layer.

This service file, in the MelveLin.Application.Fabrica.Scania.Services namespace, imports only Scania namespaces for the factory layer. Those are MelveLin.Fabrica.Scania.Modulos and the Scania Models, Requests and Results DTO namespaces. None of the Ixrano counterparts are in scope, so any Ixrano module or DTO would need a fully qualified name. The need is to bring in MelveLin.Fabrica.Ixrano.Modulos and the Ixrano Models, Requests and Results DTO namespaces beside the Scania ones. This should be done the same way across the whole set of Scania service files, so they stay consistent and later Ixrano work compiles without per-call qualification.

The main risk is ambiguity. If an Ixrano namespace defines a type with the same simple name as a Scania one, any unqualified reference to that name becomes a compile error. That probably needs a look per type. Aliases or full qualification can settle any clash. A clean build across all the touched service files is the real check here, since runtime behaviour does not change.